The typed AddOrUpdate expression properties, ColumnAddOrUpdateInputExpression, ColumnAddOrUpdateOutputExpression and ColumnAddOrUpdateInputOutputExpression, store their values in fields named ...NameExpression. Everywhere else in the bulk operation code, an expression value is kept in a field whose name ends in ExpressionValue. This mismatch makes the code harder to follow and invites wiring the wrong property. The three properties should follow the same naming convention as their neighbours and keep behaving exactly as they do now.

Today each of the three typed properties casts its getter result to Expression<Func<TEntity, object>> from a backing member named ColumnAddOrUpdateInputNameExpression, ColumnAddOrUpdateOutputNameExpression or ColumnAddOrUpdateInputOutputNameExpression, and writes to that same member in its setter. The option classes elsewhere already hold their values in ColumnAddOrUpdate...ExpressionValue, but their Apply methods copy them into the ...NameExpression members on BulkOperation. So "NameExpression" is a leftover label for what is really the raw expression value. I am renaming the storage to ColumnAddOrUpdateInputExpressionValue, ColumnAddOrUpdateOutputExpressionValue and ColumnAddOrUpdateInputOutputExpressionValue. I am not adding new members beside the old ones, because that would leave two places that could drift apart.

The behaviour has to stay the same. Getters and setters still go through the same cast, and the public property names do not change. The three Apply methods in the options file must now assign to the renamed members. Any other code that reads or writes the old ...NameExpression members also has to move, probably the code that turns these expressions into column mappings, and I still need to check each caller and the declarations themselves. A test should set each typed property, read it back, and confirm that the value applied through the option classes lands in the same member the property reads from, for input, output and input-output alike.